A press that begins outside the swipe area but is then dragged into it is treated by the swipe handler as if it were a swipe in progress. It computes drift and progress against stale start data and may emit swipe progress for a gesture it never started. Only presses that actually begin inside the swipe area should be tracked as swipes.

Today Update checks InSwipeRange() on the mouse-down frame and, if true, resets lastSwipe, lastSwipeTime and lastPos and records the start. On later frames where the button is held, it checks InSwipeRange() again on its own. A press that started elsewhere and slid into the area therefore passes that check. It then computes the delta against startPos, which is left over from some earlier press, measures cross-axis drift against comfortZone, and can send progress events. The real cause is that nothing remembers whether this press began in range.

I want to record the mouse-down result in a field, pressBegan, and require it together with the existing range check while the button is held. That way a press that started inside but drifts out still stops getting progress, which is the current behaviour. A press that started outside is ignored for its whole life.

I also need to update the comment to match. The release path probably needs the same guard, and I still have to check it.

A test should cover two cases. A press that starts outside and drags in should produce no progress and leave CouldBeSwipe unchanged. A press that starts inside should behave as it does now.